Tests that drive a module through the engine can only watch what reaches the data server. They have no way to reach the running translator for a module, so they cannot inspect its state or its connector directly. Tests need that access so they can assert on translator and connector behaviour.

The test harness wraps an xEngine in m_engine. Today it can start and stop the engine and wait for a message of a given type to reach the data server, and it throws a TimeoutException if none arrives. It offers nothing that returns the translator the engine built for a module. The engine keeps its translators in a private field, m_translators, keyed by module Guid. I'd rather not widen xEngine's public surface just for tests, so the harness will read that field by reflection and index it by module uid. That needs System.Reflection and System.Collections.Generic.

This ties the harness to the field's name and to its type being Dictionary<Guid, xTranslatorBase>. A rename or a change of type fails at runtime rather than at compile time. An unknown uid will throw KeyNotFoundException, which is acceptable in a test. A test should start a module, fetch its translator by uid, and confirm it is the instance whose state and connector the test then checks.